Impostor bots get stuck beside any dead body within range. Each time they evaluate their surroundings they bail out early, so while a body stays nearby they never do the rest of their behaviour. They should notice the body, never report it, and carry on acting normally.

In the body-scan loop, the first body within 5.5 units of the bot is handled, and every other living player within 6 units of it gains 0.55 suspicion. A crew bot sets BodyId, ReportAfter and WaitUntil. Then the method returns unconditionally, for crew and impostor alike. So an impostor standing near a body exits the whole pass every time, and the rest of the pass never runs for it while the body stays in range. The comment even describes this as intended, but the effect is a frozen impostor sitting on its kill.

The fix is to make only the crew branch return, since it has committed to reporting. An impostor should break out of the foreach, so just the first body is still considered and the suspicion bump still applies once, and then the rest of the pass continues. I am choosing break over continue so behaviour stays "first body only". The comment above the loop needs updating to match. A test should check two things: an impostor near a body still reaches the later logic in the same pass, and a crew bot still returns with a report scheduled.